When I select a group of the simulated (on-the-fly) trajectory in the job tree, the timeline's value moves to that group's start time, but the cursor on the strip stays drawn where it was, usually at the trajectory's end. It only catches up when something else repaints the control. The cursor should be redrawn at the selected group's time as soon as the selection changes, so the timeline matches what is selected.

In the timeline control, the Value setter stores `_value` and then calls `SetValue(_value)`. The comment there explains that within range, SetValue returns early at its own equality check, because `_value` is already set. Its repaint and tooltip work therefore only runs for changes that start in SetValue, as mouse input does. So when tree selection sets Value from code, the number updates but nothing invalidates the strip, and the cursor is drawn in its old position.

The fix is to call `this.Invalidate()` in the setter right after SetValue, and to correct the comment: the cursor is invalidated here, and the tooltip still only follows SetValue-originated changes. Reordering the setter so SetValue does the repaint would also touch the tooltip and mouse path, so I'm keeping this change narrow. Invalidating when the value is unchanged costs one extra repaint, which is acceptable.

The new test builds an OnTheFly job with a second group and edits a point so the trajectory has length. It displays the trajectory, pumps events, and counts Paint events on `timeLineStrip`. It then selects the first group and asserts that Value is 0 and that at least one paint happened. The existing data-window GroupId test should also select `Nodes[0]` rather than `Nodes[1]`.